In the roulette exchange info label, the local holding the euro side of the rate is misspelled ("Cryrpto") and misleadingly named: in the EURO branch it never refers to any crypto rate. Rename it so the name is spelled correctly and says what it holds. The displayed text stays exactly the same.

In OnEnable, RouletteExchangeInfo builds a string called eurToCryrptoRate. Under Currency.EURO it is just "1€". Otherwise it is "1€ = " followed by CurrencyManager.getPrice(1f) and CurrencyManager.getSign(). It then appends " = ", AppSettings.coinsInOneEuro and the translated COINS word, and writes the result to the Text component. The name has a typo, and it claims a crypto conversion that the EURO branch does not make. The value is always the euro-anchored prefix of the label, so I'm renaming it to euroRate. I'm considering and skipping restructuring the branch (for example a ternary), because this pass is naming cleanup only.

The rename touches the declaration, both branch assignments and the final concatenation, and nothing outside this method. Other classes get similar pure-readability tweaks at the same time, such as tmp to number and skno to skin. Behaviour must not change, so a check only needs to confirm the label text is identical for the EURO and non-EURO currencies before and after.